During an airship quest battle, the cut-in overlay can show its coloured backgrounds or effect objects while the cut-in background itself is hidden. Its two effects (the plain one and the element one) can also appear together. The result is stray colour panels or doubled effects over the battle. A cut-in's colour and effect parts should be visible only while its background is visible, and only one of the two effects should show at a time. The airship test should catch any regression of this.

Right now the airship test runs quest #2 by starting the map, waiting a flat 60 seconds, choosing map point #4 and waiting 120. It never looks at the battle while it runs, so a broken cut-in goes unnoticed. The only checks come afterward, on the posted fields: questID, win and selectPoint. The bug is in the battle's cut-in handling, probably in how AS_AirshipBattleClass turns on the cutInBGColor entries, cutInEff and cutInEffElement without also tying them to cutInBGObj. That fix is in the battle code, not here, and it still needs a look to find exactly where the parts get switched on.

For the test, I replace the single 60-second wait with sixty 1-second steps. After each step I check AS_AirshipBattleClass.instance and skip the step if no battle exists. When a battle does exist, I check that every colour part and both effects are inactive in the hierarchy unless cutInBGObj is active, and that cutInEff and cutInEffElement are never active together. The total time before choosing point #4 stays the same, so the rest of the flow and the posted-field checks keep working. I use activeInHierarchy and not activeSelf, because a part that is on but sits under a hidden parent is not actually visible.

One edge case matters: if the battle never shows up in those sixty steps, the loop would pass without checking anything. A flag records that a battle was seen, and the test asserts on it, so the check cannot pass silently.